The shop limits test is brittle. After placing a fountain and running into the limit, level and population failures, it expects exactly 4 non-customer entities in the city. That hard-coded total depends on how many buildings the starting city holds, so any change to the initial setup breaks the test even though the shop behaves correctly. It should check only that the fountain placement added one entity.

Right now the test runs one long sequence. It waits, opens the shop, picks the fountain from decorations and places it with a tap at 100 600. Then it checks that a second fountain attempt shows FailLimitReached, that the bakery shows Level_needed for level 2, and that a house shows FailPopulationLimit once Population.Value equals Limit. After all that it asserts that Player.Current.Entities holds exactly 4 entities whose category is not EntityCategory.Customer. The 4 is a guess at "starting city plus one fountain," and it goes stale whenever the initial city changes.

I'll split the first Run so the test waits one second, counts the non-customer entities with the same predicate into a local baseline, and only then does the shop clicks and the placement. The final check becomes baseline plus one. That pins down what matters: exactly one successful placement, and nothing from the limit, level or population rejections. I take the count after the first wait, not before Run, so the city has loaded. Customers stay excluded because they probably come and go over time and would make the count unstable. The flowerbed and currency-removal part comes after the count check and is not touched.